In `VpnProxySite`, the field that holds the owning `ProxyVpnDevice` is named `jd`. That name is unclear and breaks the class's own convention of underscore-prefixed private fields such as `_tunnel`, `_currentHost` and `_debugName`. Readers have to look up the declaration to learn what `jd.SetSiteStatus` or `jd.ReconnectSite` points at. The host-resolution helper has a similar problem: a `Random` instance is named `index`, which reads like a number rather than a generator. I'd like both names to say what they hold. Behavior must stay exactly as it is, because this is purely a readability cleanup.

Right now `VpnProxySite` keeps the `ProxyVpnDevice` it receives in its constructor in a private readonly field called `jd`. That field is marked `DebuggerBrowsable(Never)`. Every interaction with the device goes through it. Status changes use `SetSiteStatus`, passing Down with the driver error code, Connected, Up on the READY subtype, or Down when `CloseTunnel` is called with `sendStatus`. Messages are relayed through `SendTo`. A failed `CheckAppHealth()` triggers `ReconnectSite(this)`. Route diffs go to `AddSiteRoute`, `RemoveSiteRoute`, `AddSiteExcludedRoute` and `RemoveSiteExcludedRoute`. None of these call sites says what `jd` is. The name is also an outlier, since the other private fields use a leading underscore and a descriptive name.

I'll rename the field to `_vpnDevice`. That matches the parameter type and the surrounding naming style, and it makes calls like `_vpnDevice.SetSiteStatus(...)` read naturally. I considered keeping the constructor parameter `vpn` and using it as the field name. However, a bare `vpn` clashes with the underscore convention and is vaguer than naming the device itself. Exposing the device as a property is also not what's wanted, because nothing outside needs it. The field stays private and readonly, and I keep the `DebuggerBrowsable` attribute unchanged so the debugger view looks the same.

In the DNS resolution path, `DNSLookup.Resolve` fills an answer and the code picks a random entry from `AddressList` using a `Random` named `index`. I'll rename it to `random`. The selection logic stays the same: `Next(0, answer.AddressList.Length)`, which has an exclusive upper bound. I'm deliberately not touching the fact that a new `Random` is created per call, and I'm not adding handling for an empty address list. Either change would alter behavior, and this change is meant to be a pure rename.

The field is private, so every use lives in this class. I need to update every `jd.` occurrence: the constructor assignment, the three `SetSiteStatus` paths in tunnel open and close, the READY handler, the `SendTo` relay, the `ReconnectSite` call, and all four route calls in both the added and removed loops. The compiler will flag any occurrence I miss, since `jd` will no longer exist. It's still worth a quick search for reflection or string-based access to a field named "jd", which would fail silently. That seems unlikely, but I'll check. Nothing else in the project should need to change.

There are no real edge cases, because identifiers don't change runtime semantics. The one subtle risk is accidentally swapping a call during the edit. In the route code, `Add`/`Remove` and `SiteRoute`/`SiteExcludedRoute` appear side by side under the `excluded` branch, and a copy slip there would quietly mix included and excluded routes. I'll keep each branch's method exactly as it is now.

For tests, existing coverage of status reporting and route syncing should pass untouched. If I add anything, it would be a test with a fake `ProxyVpnDevice` that confirms a route present only in the new set triggers `AddSiteRoute` or `AddSiteExcludedRoute` depending on `excluded`. The same test would confirm a route dropped from the old set triggers the matching remove. A second check would confirm that `CloseTunnel(false)` does not call `SetSiteStatus` while `CloseTunnel()` does.